The deposit-watcher unit test only checks files that already sit in the deposits folder when the watch thread starts. Nothing verifies that a deposit file dropped in afterwards gets picked up and credited. Extend the test so that a late-arriving file is processed, credited to the member and moved into the processed folder.

Right now the test seeds the deposits directory, points the `_BlockchainUrl` setting at the fake blockchain, and starts `BitcoinManager.StartWatchThread` on a background thread. It waits until the directory holds no loose files. After the scope closes it checks a balance of 150000, two files in processed, and the forged, unknown and short files in their error folders. That covers the initial scan only. A watcher that read the folder once and then did nothing more would still pass, and catching new files is the whole reason the watcher runs on its own thread.

Inside the same scope, while the fake blockchain is still alive, I check the 150000 balance right away. Then I register tx5 for 20000 on the address and wait a short while so the watcher is past its first pass. Next I write later.txt and poll until the balance reaches 170000. The processed count afterwards becomes 3, and the error-folder checks stay as they are. I rely on polling with WaitFor rather than a fixed wait for the credit, which keeps the test from being flaky.